When a dictation session from the streaming recognizer is stopped, the user's words are thrown away. The results end without a final transcript, and Completion resolves to null, as if the session had been cancelled. Stopping should keep what was heard. The platform service's final transcript should come through as the last result and as the Completion value. Only cancellation by the caller should give null.

Right now StartAsync builds a linked CancellationTokenSource from the caller's token and passes its token to RunDictationAsync. The session's stop delegate cancels that source first, then calls _dictationService.StopAsync. So when DictateAsync gives back the transcript heard so far, RunDictationAsync has already seen cancellation. The OperationCanceledException filter turns that into a null Completion, and the final result is never written to the channel. A platform stop is meant to end dictation with the text so far, so cancelling before it defeats the purpose of stopping.

I'll drop the linked source, pass the caller's token straight through, and make the stop delegate just wrap _dictationService.StopAsync in a ValueTask. DictateAsync then returns normally, and the final transcript reaches the channel and Completion. The catch still returns null when the caller's own token is cancelled, and I'll update its comment to say so. Callbacks stopping on stop now relies on the service. The test fake's StopAsync should resolve with a partial transcript instead of cancelling. The test should check that Completion and the last final result both hold that text, and that cancelling the caller's token still gives a null Completion.